The game has to build with an older Visual Basic compiler, not only with the current one. Today it will not. This file and several others use newer language features: object initializers, the inline If operator, lambdas and LINQ queries. The goal is for every source file to compile under that older toolchain with no change in behaviour. The dialog panel must keep its "キャンセル" cancel button. Its lines must still be measured and drawn in their own font, or in the panel font when a line has none.

In this dialog panel, the cancelButton field uses an object initializer to set its text. Sizing and drawing each pick a line's font with If(l.Font, font). The older compiler rejects both forms. I can move the text assignment into the constructor. The field initializer still creates the button before the constructor body runs, and the text is set before the buttons are added to Controls, so nothing changes there. While I'm here, I'm also putting the Mono mouse-capture workaround on two separate lines. Its order stays the same: Capture is set to True and then to False before the cursor is moved.

I could replace the font fallback with a temporary variable and an If...Then at each call site. But the same null-coalescing appears wherever Notifier.Line is drawn: here in measuring and drawing, and in ScreenBase. So I would rather give Line one small method that returns its own Font, or the fallback when Font is Nothing. That keeps each call site a single expression and puts the rule in one place.

The other affected files need the same kind of rewrite. ScreenBase, MainForm and Notifier need the initializers expanded with With blocks and the If operators split into statements. MainForm's lambda click handlers become named subs, and the LINQ in ScreenBase becomes For Each loops. A test should confirm two things: the dialog width grows to fit a line in a larger font, and lines with no font use the panel font. It should also confirm that the cancel button text is unchanged and that the whole project compiles with the older compiler.